The home (building) screen does not come up working when the game starts from the bare scene. The setup leaves its resource cost, upgrade, removal and building-type displays without sized arrays. Toggling an entry in the home list does nothing. Several building and skill indicators that the screen shows, hides or names through a parent have no parent of their own. The shop, book shop and partial world map windows also start out visible. Opening the home screen, picking list entries and showing building details should behave as they do in normal play, with those windows hidden until asked for.

The startup class already holds two tables. One gives array lengths keyed by "Type.field". The other maps a component type to a wiring action that runs once on that component. Probably each entry fills a serialized field the scene no longer provides. HomeSystem has entries only for uiTitles and pageNameText, so needResource, needResourceText, buildingUpNeedResource and their text partners, buildingRemoveGetResource and its text, buildingTyp and removeToggle are all missing. The home screen code indexes these arrays, so it fails once it reaches them. I'm adding sizes of 7 for the resource arrays, 5 for buildingTyp and 2 for removeToggle.

Sizing arrays does not fix the list toggles or the indicators. The listHome item is a prefab with a Toggle, and HomeListToggle is called on an OnToggle component on that item. Today nothing connects them. I'm adding a small Listen helper that adds OnToggle to the item and hooks the Toggle's onValueChanged to call back with it. That keeps the wiring a one-line entry. The callback fires on both on and off, so HomeListToggle has to read the toggle state itself, which it probably already does.

For buildingState, the three level texts, gongFaIcon, levelUPIcon and readBookIcon, the home code works on each object through its parent. In the scene they sit directly under a shared parent, so acting on "the parent" would hit the wrong object. I could change each call site in HomeSystem, but those calls are spread around and keep to the scene's own structure. Inserting a holder between each part and its old parent is the smaller and more faithful fix. Each holder gets the part's name plus "Holder" and is parented with worldPositionStays false. One edge case is that the new holder goes to the end of its parent's children. If that parent has a layout group, the order may shift, so I need to check it.

ShopSystem, BookShopSystem and WorldMapSystem each have a window (shopWindow, and partWorldMapWindow for the world map) that should start inactive, the way YesOrNoWindow's mask already does. HomeSystemOpend is changing in step. It resets isShowHomeSystem, builds the home or map list, activates homeSystem, hides the world map holder and moves the home list UI in. With that, opening the screen follows the same path regardless of what the scene started with.

A test should check after setup that each new HomeSystem array exists with its listed length. Each held part should be the only child of a holder named after it, inside its old parent. The three windows should be inactive. Toggling the listHome item itself should reach HomeListToggle.